When I switch view variants on a nested list view backed by a PropertyCollectionSource, the new collection source is not tied to the chosen variant's list view. The switched view should use the collection source for the selected variant, so nested lists behave the same as root lists.

When the frame's list view uses a PropertyCollectionSource, the controller builds a new one through Application.CreatePropertyCollectionSource. It copies the object space, master object type, master object and member info from the old source. For the list view identifier it passes viewInfoNode.GetAttributeValue("ViewID"). The viewInfoNode here is the node that is also handed to Application.CreateListView, so it is the list view's own model node. That node's identifier attribute is probably "ID", not "ViewID". That would explain why the lookup returns nothing useful and the new source is not bound to the selected view.

The fix is to read "ID" from the same node. I am not switching to a different node or resolving the view some other way, because CreateListView already takes viewInfoNode directly. I still need to check whether other places in this controller read "ViewID" from a variant node, where that name might be correct. A test should switch variants on a nested list view and check that the new collection source carries the selected view's ID.